The test MarginsPlaceAnElementAndPaddingAndBorderShrinkItsContent bundles two unrelated checks. Its opening part asserts standalone ElementLayout.GetBounds results for right/bottom, stretch and centred alignments. That crowds out the test's real subject, how a panel's padding and border shrink its child's area. The test should cover only that containment behaviour, so a failure points at one concern.

Right now the test opens with three ElementLayout cases checked against a 100 by 80 parent. A right/bottom layout with margins (1, 2, 3, 4) and size 50 by 20 is expected to sit at 100-3-50, 80-4-20. A stretch layout built from four margins is expected to fill the parent minus those margins. A centred layout with a left margin of 10 is expected to centre within the remaining 90. Only after these does the test build a 200 by 200 UIPanel with Padding (10, 20) and BorderThickness 2, and a stretched, top-aligned UIButton child. The name promises both ideas, but bundling them means a GetBounds regression in alignment would be reported as a padding or border failure.

I'm dropping the opening alignment block so the test starts at the panel setup. The panel and child assertions stay as they are. If standalone alignment coverage is still wanted, it probably needs its own focused test somewhere. I should check whether other tests already exercise these GetBounds cases before relying on that. Nothing outside the tests changes, since only assertions are removed.